The booster manager has redundant code: Awake assigns currentBooster to itself in a chained self-assignment, and the two XML loaders cast an already-typed BoosterData back to BoosterData before returning it. This is confusing noise. Tidy it without changing behaviour.

Awake currently writes currentBooster = currentBooster = new List<BoosterTypeDef>(). The net result is one new empty list, but the doubled assignment looks like a typo and makes readers wonder whether another field was meant. I'll collapse it to a single assignment, since nothing in the expression suggests a second target.

In both loaders, objInstance is already declared as BoosterData from the `as BoosterData` on the deserialize result. Returning `(objInstance as BoosterData)` repeats that cast for nothing. Returning objInstance directly gives the same value, and it still yields null if deserialization produced something else. I'll keep the `as` on the XML.DeserializeObject call, because that is the only cast that does real work. The empty-data path still returns null. The CreateUserXML call in the first loader stays as it is.

Similar no-op cleanups are going into other classes at the same time. A test should confirm that Awake leaves an empty list and that both loaders return identical objects as before.